The back-office login check lets a request through whenever the "xxuser" cookie has name, password and role entries. Their values are never compared with the account table. So a cookie for a deleted account, an old password or a changed role keeps working. The check should accept a request only when the cookie's user id, password and role match a row in manage. Otherwise it should send the browser back to the start page. Separately, the IP-range comparison crashes when one address has fewer dot-separated parts than the other. It should simply not count as a match.

Today `islogin` only tests that the cookie and its "xm", "pwd" and "jueseid" keys are non-null, then lets the page run. To tie the cookie to real data, I want one scalar lookup against manage: id, pwd and jueseid must all match, and a null result means redirect. The values come straight from the client, so I pass them as parameters rather than concatenating them. That needs `SqlHelper.ExecuteScalar` to accept a params array of `SqlParameter`. Existing one-argument callers should still compile.

The cookie values are strings, so I cast id and jueseid to nvarchar in the query. That way a non-numeric cookie just fails to match instead of throwing a conversion error. The "id" key isn't part of the existing null check, so I default it to an empty string; a missing id then finds no row and is redirected. The stored password is probably the MD5 hash that the change-password page writes. That page currently leaves the old hash in the cookie, so users would be thrown out right after changing their password. It has to refresh the cookie's "pwd" with the new hash.

In the IP loop, j runs over `ip2.Length` and indexes `ip3[j]` unguarded. A shorter `ip3` throws. I add a bounds guard so missing parts just don't increment Count, and the existing `Count == 4` rule still decides the match.

Tests should cover several cases. A correct cookie passes. A wrong password, a wrong role or a missing id redirects. Changing the password keeps the session. A short IP pattern neither throws nor matches.